Analog scaling adjustment values sent to the module come out wrong when the PC runs a locale with a comma decimal separator, such as German. The device expects a period. Commands should be sent the same way whatever the Windows regional settings are, so configuration works everywhere.

In the scaling step, for each of the 8 channels I build a text command "scale adjust <ch> <value>" and send it through mbcommand with MIOMCommand.SCALE_ADJ. The value comes from getAnalog_Adjust_Float(ch).ToString() with no format provider, so it follows the current thread culture. On a comma-decimal system a value like 1.25 becomes "1,25". The firmware parser probably reads that as something else or rejects it, and the command then either fails or sets a wrong adjustment. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer that to changing the thread culture globally, because a global change would also alter how the UI displays numbers to the user. The channel index is an int, so it is unaffected.

The same pattern shows up in the other device path: the WIOMCommand.SCALE low/high values and its 4-channel SCALE_ADJ. Those need the same treatment, or the bug stays on that device. I should also look for any other float formatted into a device command elsewhere in the code, and check whether parsing replies has the mirror problem. A test should run under de-DE and check that the command string contains "1.25", not "1,25".